The static factories on AndroidSubscriptionToken and AndroidSharedSubscriptionData are called `apply`, while the rest of the subscription code builds values through short `a` factories such as `RxRef.a`. Callers should construct both types through `a` so the code reads consistently.

Today `AndroidSubscriptionToken.apply(appSku, purchaseSku, purchaseToken)` returns an `Either<string, AndroidSubscriptionToken>` with a "can't be empty" message when an argument is null or empty. `AndroidSharedSubscriptionData.apply(emails, expirationDate)` hashes the emails and computes a data hash before calling the constructor. The logic is fine. The only problem is the name. The subscription handler base already uses `RxRef.a(false)`, so `apply` is the odd one out and makes call sites read inconsistently.

I am only renaming both methods to `a` and leaving their bodies exactly as they are. I am not adding an alias or keeping `apply` as a forwarder, because two names for one factory would keep the inconsistency alive. Every caller of the old `apply` methods has to be updated. That probably includes the code that builds tokens and shared data for the handlers, and it still needs a look. A test should confirm that `a` still returns the error string for an empty `appSku`, `purchaseSku` or `purchaseToken`. It should also confirm that the same emails and date still give the same data hash as before.